The email utility can only send plain-text mail with no files attached. Users want to send a mail that carries one or more files from disk through the same email web service. They want a clear failure signal when a file can't be read or the send fails.

Right now this utility class wraps the DRARINIX_Email web service for plain mail and sets proxy information through SetProxyInformation before each call. The service proxy now exposes drarinix_SendEmail_Plain_Attach, which takes the usual address, user, cc, subject and body arguments plus parallel arrays: file contents as byte[][] and file names as string[]. So I'll add a static wrapper that takes file paths and reads each file with File.ReadAllBytes. Only the file name from Path.GetFileName goes to the service, not the full local path. Then it calls the proxy after setting the proxy settings. I'm keeping the reading and sending inside one try block that returns false on any exception. That way callers get a single bool instead of exceptions, in the same spirit as the other wrappers here.

Edge cases: an empty files array produces empty arrays, and the call probably still goes through. A null array throws inside the try, so the wrapper returns false. A missing or locked file also fails the whole send. The two arrays must stay index-aligned. Tests should check that name i matches content i, that only base names are sent, and that an unreadable path returns false.